The UserConverter tests for document numbers check the journaled SQL of the supplier-document lookups in a brittle way. The UI check compares a fragment of a query against whole journal entries, so it only passes if an entry equals that fragment exactly. The OE check depends on the query sitting exactly four entries from the end. The tests should confirm that each lookup query was issued, whatever its position or leading text.

The UI check in the number-generation test calls Assert.Contains with a string and conn.Journal. Because the journal is a collection, this uses the collection overload, which needs an element equal to the expected value. The expected value, "Supermag.SVDocumentsUI d where … order by d.ID", is only the tail of a select statement, so it matches only if some entry is exactly that fragment. The OE check is a true substring test, but it looks at conn.Journal[conn.Journal.Count - 4]. It breaks as soon as GenerateDocNoOEDate issues one more or one fewer statement after the lookup.

I want both checks to ask the same thing: does any journal entry end with the known where-clause? The predicate form of Assert.Contains over the journal with EndsWith does that. It drops the fixed index, and it matches the end of any statement instead of needing one exact entry. I also start the expected text at the view name and leave off the "Supermag." prefix. The assertion then depends only on the filter part of each query (ClientIndex, SupplierDoc or ConfirmDocID, CreateDat with SqlDate, and the trailing order by or closing parenthesis), not on how the statement begins. EndsWith still makes the date literal and the ending part of the match, so a query with a different filter does not pass.

I keep the checks on conn.Journal.Last() as they are, because the GenerateDocNoSrv call really is the last statement. The count-based check that a repeated supplier document reuses its number without the database also stays as it is. Other changes in this round, such as the explicit interface implementations in the test helpers, do not affect these assertions.